A content page whose first part still has a pending loader, such as the home page for a user with nothing in continue watching, shows no parts at all. The first part should always be listed, so the page can load and show the parts that follow.

When the visible prefix is worked out, each part is taken only if the loader of the part before it is null. For the first entry, the `Math.Max(0, i - 1)` clamp makes the check read slot 0 itself, as the comment says. If part 0 has a pending loader, `TakeWhile` stops at once. `tempPageParts` is empty and `SetCount` gets 0, so nothing is exposed and nothing is left to touch that would post the loader. I want index 0 to be taken always. With that, a pending first part is still collected, swapped for null as the last entry, and touching it runs its loader through the callback. I fix both places that use the clamp, the `index + i` check and the `SetCount` check, so they follow the same rule.

The test builds a home page for Ben that starts with the continue watching part followed by an open-ended row. It calls `Load(0)`, waits for `RangeLoaded`, and checks that a `ContentPagePart` comes through rather than an empty page.